After leaving a game for the main menu and starting another, the new game keeps the old one's state. It may begin with the radio off, in the evening, or treated as upstairs or indoors, with the wrong ambience and footsteps. A fresh game should begin outside on grass, at day, with the radio on. A loaded game should then take its place from its save.

In StartFade the setup for each game already resets a few statics. It sets DialogCtrl.playSound for any game, and for a new game it sets LoadTheGame.loaded and zeroes SaveLoadObjs.totalPosts. Location, ground, time of day and the radio are statics too, and they survive the scene change. So a second game in the same run inherits SaveLoadObjs.location, Player.ground, SaveLoadObjs.time and Radio.on from the first. Going upstairs then picks the wrong ambience, and one press of the radio turns it on instead of off.

I reset location and ground before the load-or-new branch, because a load applies its save's place afterwards anyway. Time and the radio are different: a load sets them from its save, so only the new-game branch resets them. I could clear these in each owner's Awake, but that would fight the load path. Keeping every per-game reset in this one spot is clearer.

A test should play one game with the radio off, in the evening and saved upstairs, then return to the menu and start a second game. It should check that the radio is playing and one press stops it, that the first steps sound like grass, and that going upstairs and out changes the wind volume and the nature-sound timing as in a first game. Loading the second game's save should then come back at day and upstairs. The LoadFromMenu and PauseToMainMenu helpers move to the shared base so this test can use them.